The scene our builder produces is missing much of what the game actually spawns. Every world gets two walking enemies, with the second borrowed from the next world's list. Nothing flies, so flying behaviour is never exercised. The wall enemy that should fly at the hero is a grounded Skeleton. No surprise box is set. The reaper is an empty object. Level hazards are never placed. I want each world to pair its own walker with its own flyer, wall enemies that fly, a surprise box, a reaper built with its parts, and the level hazards.

Right now SetUpSpawning maps a flat list of six enemy names through EnemyPrefab. World i then gets enemies[i] and enemies[i + 1] with strengths i and i + 1. Every one of those prefabs is the same walker: a Rigidbody2D, a circle and a box collider, a GroundedEnemyController with an EnemyPlatformController, a sprite child, a "Damage" child carrying EnemyDamageController and a trigger box, and fire, ice and death effects. The wall enemy is simply enemies[0], the Skeleton walker. The summary comment promises a surprise box, but spawner.surpriseBoxPrefab is never assigned. The reaper's prefab is a bare Prefab("Reaper"), and the build step only runs BuildRoot and BuildLevelLayout, so no hazards ever appear.

The root cause is that EnemyPrefab fuses two concerns: what every enemy holds (animator, sprite, hitbox, effects, controller) and how a walker stands on the ground. With no way to get the first without the second, a flyer cannot be built. I want to split them. One generic part-builder will be constrained to EnemyControllerBase so it takes either controller type and returns the sprite. A grounded builder adds the circle, the box and the platform part on top of it. A flying builder makes the rigidbody kinematic and adds only a box. This reuses the existing shape instead of copying EnemyPrefab twice, which is the obvious but worse alternative.

The world table becomes pairs rather than a sliding window: a walker and a flyer per world, both at strength i. The old strength of i + 1 for the second kind existed only because it was borrowed from the next world. Component order matters. Hits locate the enemy through GetComponent<CustomMonoBehaviour>, which returns the first match, so the controller has to be added before the platform part. The platform part is probably also a CustomMonoBehaviour, and I'll keep the controller first in the shared builder. The soul transfer effect is a quieter issue. EnemyPrefab currently calls Prefab("SoulTransferEffect") once per enemy, which creates a separate copy each time. I'll build it once in SetUpSpawning and pass it into every builder.

Since the enemy code is growing, I'll move spawning, Enemy and the prefab builders into their own partial file. That leaves enemyNames and the System.Linq import unused here, so both go. The barrel setup, with its Rolling child, also moves into a dedicated helper. The reaper needs its own builder in place of the bare Prefab call. The build entry point gains a hazard step after the layout, because hazards sit on the tile map the layout creates. The reaper and hazard builders are written elsewhere, and I still need to check which tags and layers they rely on.

Edge cases: the world table must have at least as many rows as worldNames, or the indexer throws. Flyers must not fall under gravity, so isKinematic has to be set. The surprise box needs GameManager.SURPRISE_BOX_TAG and a sprite, or the spawner probably cannot find or show it. The old damage child carried EnemyDamageController. I should confirm the new hitbox child still gets whatever hit-handling script the game expects on child 1, tagged ENEMY_TAG.

A test should pin down several things. Each WorldInfo has exactly two enemyInfos, one with a GroundedEnemyController and one with a FlyingEnemyController, both at the world's strength. Every flyer's Rigidbody2D is kinematic. The wall enemy is a flyer. All enemies reference the same soul transfer prefab. surpriseBoxPrefab is set and tagged. The controller is the first CustomMonoBehaviour on each enemy, and the built scene contains the hazards.